The connection string provider always switches TrustServerCertificate on, whatever the caller's connection string says about it. Callers need their own setting kept. An explicit value should stay as written, and a missing one should get the client library's default.

Right now `SimpleConnectionStringProvider` runs the incoming string through `UpdateConnectionString` once, in the constructor. That method builds a `SqlConnectionStringBuilder` with `TrustServerCertificate = true` set in its initializer and returns the builder's `ConnectionString`. So any value the caller gave for that key, or its absence, is replaced. If the builder can't parse the string, the catch block returns it unchanged, and this part stays as it is. I want to keep the builder round-trip, because it still normalises the string, and only drop the forced property. Removing the builder and passing the raw string through would also stop the override, but it would lose the normalisation that other code probably expects. The constructor comment then describes normalisation instead of forcing the flag.

Edge cases: a string that explicitly sets TrustServerCertificate to true or false should come back with that value. A string without the key should not gain it, so the driver default applies. Any deployment that depended on the forced value will need the key added to its own connection strings, and the configuration files still need a look for that. Tests should cover explicit true, explicit false, the key missing, and an unparseable string returned untouched.